The BANKA add-on does not build cleanly. Several files import namespaces that do not resolve. Callers of the company-address helper also have to pass a country flag every time, even when they do not care about it. The goal is a compiling project where that flag can be left off and defaults to no country.

The file currently pulls in CALLAZA.Base.DataBase, FileOperation, SBOFunctions, Tax and UserInterface. Nothing in the code I'm touching depends on them. The same cleanup of dead using directives runs across the other add-on files, which probably means these namespaces no longer exist or are no longer referenced and break compilation. Dropping them here keeps Base, AddOn, Bussiness and Form, which the remaining code still uses, such as CALLAZA_Lang and the business error-message lookup.

CALLAZA_m_GetCompanyAddresses takes three out address strings and a required bool a_bCountry. Some call sites probably invoke it without the flag. I'm giving a_bCountry a default of false instead of adding an overload. That keeps one method body, and false means the country is left out. Existing callers that pass the flag explicitly behave the same as before. A test should call the method with and without the argument and check that omitting it matches passing false.